Our P/Invoke declaration for oleaut32's VariantClear declares the wrong calling convention. On 32-bit processes the stack gets unbalanced after each call, which can corrupt state or crash. The import needs to match the function's real convention so clearing VARIANTs works reliably.

Right now VariantClear in Module1 is imported from oleaut32.dll with CallingConvention.Cdecl. Under Cdecl the caller pops the arguments, but VariantClear is a WINAPI export, and WINAPI is stdcall, where the callee pops them. On x86 that mismatch pops the tagVARIANT* argument off the stack twice on every call, so the stack pointer drifts. The runtime may report that as a pinvoke stack imbalance, or it can surface later as corruption. On x64 there is a single calling convention and the attribute is ignored, which is probably why the bug can go unnoticed.

The fix is to declare StdCall. That is also what the DllImport default, Winapi, resolves to on Windows, so dropping the field would work as well, but keeping it explicit documents the choice next to the existing SetLastError and MethodImpl settings. The signature, entry point and return type stay as they are. A test should call VariantClear repeatedly in a 32-bit process on an initialised VARIANT, check that it returns zero, and confirm no imbalance is reported.